In the drawer of hired regulars, each slot shows the regular's portrait and injured state but never the regular's name. The slot stays blank or keeps placeholder text, so players can't tell regulars apart by name. Each slot should show its regular's name.

When the presenter fills the drawer, the loop over model.Regulars fetches or instantiates a slot view presenter for each index and activates it. It subscribes to the regular model's Portrait and Injured streams and wires the slot click to model.RegularSelected. Nothing ever pushes the regular's Name into the slot. The slot view probably already has a SetName method or a name text, since the portrait and injured setters exist beside it. I still need to check that, and add the method if it is missing.

Name looks like a plain value and not a reactive property, so one SetName call at setup fits better than a subscription with AddTo. Slots are reused by index, so setting the name on every fill also overwrites a stale name from an earlier regular in that slot. A test should open the drawer with hired regulars and assert that each slot's name text matches its regular.